The JNI callback stubs n_GetPix2 and n_GetPix4 on MPEGPredOct copy the incoming Java int array into a local named p0. That placeholder says nothing about what the value is. The Java parameter is called ref, and the native handle is native__ref. Anyone reading or debugging these stubs has to map p0 back to the reference-frame array by hand. The local should be named after the parameter it holds, as the other generated callbacks in the bindings are being named, so the marshalling code reads naturally. Behaviour must not change.

Both callbacks, n_GetPix2 and n_GetPix4 (the latter registered as n_GetPix4_arrayIIIIIIIIIIIIIII), do the same thing. Each resolves the managed MPEGPredOct instance from native__this. It pulls the Java int[] behind native__ref into a managed copy with JNIEnv.GetArray and calls the managed override with that copy. If the copy is not null, it writes the copy back into the Java array with JNIEnv.CopyArray, so any edits the override makes reach the Java caller. Only the name is at fault: the copy is called p0, while every other argument keeps its Java name (refW, refH, x1, y1 and so on).

The natural name is ref, but that is a C# keyword. I will use the verbatim identifier @ref rather than an alternative such as refArray or reference. @ref keeps the local matching the Java parameter and the native__ref handle exactly, which is the naming pattern used elsewhere: the analytics wrapper's apiName and parameters, and the corrected initialScreenshotCapturingListener. The @ prefix is purely lexical. The compiled code is identical, and nothing outside these two method bodies refers to the local, so no callers or registrations are affected.

Each method has four occurrences to rename: the declaration, the argument passed to GetPix2 or GetPix4, the null check, and the CopyArray source. If I miss any one of them, the build breaks, so the compiler catches a partial rename. The existing comment in n_GetPix2 about writing back the copied array still holds and stays as it is. For testing, a Java-side call into an overriding subclass should show that the return value comes through unchanged. It should also show that writes the override makes to the array are visible to Java afterwards, and that passing a null array skips the copy-back without error.